Linking the current enova company to a company in Saldeo has no test coverage. When a user runs the synchronisation action, the parameters load candidate Saldeo companies and the worker writes the link. Nobody checks that this works or that bad selections are refused. We want tests for several cases: a single matching company gets linked, an already-linked or non-matching NIP gives an informative message with nothing to pick, and a selection that is empty, multiple or unknown is rejected without changing the stored companies. Regressions here would silently mislink accounting data.

The test class already builds a `BazaZSaldeo` fixture that can register companies in a fake Saldeo store, and a helper `Firmy(baza)` that reads the companies XML back. `SynchronizujFirmeParams`, built from `baza.Kontekst()`, exposes `Firmy`, `SelectedCompany`, `Info` and `IcVisible`. `SynchronizujFirmeWorker.Dzialaj()` returns a `MessageBoxInformation` or null. None of this linking flow is exercised today, so I want tests that pin its observable behaviour from the user's side.

For the happy path I register one unlinked company whose NIP is formatted with spaces and dashes ("PL 526-025-02-74"). This checks that the NIP gets normalised before matching. The linked and two-company cases use "PL5260250274", which is probably the current company's NIP. Then `Firmy` should have exactly one element. After the user selects it, the worker should return an Information-type message. The stored COMPANY element should then carry the fixture's `CompanyProgramId` and keep COMPANY_ID "77". I'll put `msg.Text` in the assertion so a failure shows the worker's message.

Then there are the cases where nothing can be picked. One is a company with the same NIP that is already linked. The other is an unlinked company with a different NIP. I check only the start of `Info`, because the message may continue with more detail. In both cases `IcVisible` should be false and the worker should return null, meaning it does nothing. A theory with inline data fits these two cases well.

Last is the guard on the selection. With two unlinked companies sharing the NIP, a null selection, an empty array and both companies selected should each yield the same text: "Należy wybrać dokładnie jedną firmę do synchronizacji." A single selected company with COMPANY_ID "99", which Saldeo doesn't know, should give "Firmy nie ma w Saldeo lub nie została zsynchronizowana". Afterwards no stored company may have COMPANY_PROGRAM_ID, so a rejected selection must not write a partial link. I rebuild the worker for each attempt so no state carries over between them. A small `PobierzFirmy` helper keeps the params construction short. No production code needs to change if the behaviour already matches. If an assertion fails, that points at a real defect to fix next.